In the character-choice graph, the two players do not treat choice indices the same way. Choices are counted from 0 and wrap round to 3. J2's lower-bound check fires at the wrong value, so J2 cannot settle on the lowest choices as J1 can. Picking choice 0 also does not spawn P1_prefab, because the spawn checks look for 1. Both players should use the same 0-based range. The lowest choice should spawn P1_prefab, and going below it should wrap round. Otherwise the chosen character and the spawned prefab disagree.

In Choice, each check is a CompareInt between a live choice value (an A field, starting at 0) and a fixed B value. For node 31, B is 2. Its doc comment ties it to the compare at 286 as a count of two players or picks. J1's equivalent lower bound at 25 compares against 0. The wrap is meant to happen only when J2_choice goes below 0, so testing against 2 makes J2 wrap too early. The two spawn branches, 57 and 125, both compare against 1 to spawn P1_prefab. That is off by one for a 0-based choice, so the first option spawns nothing, or spawns the wrong thing.

I'm changing the B constants to 0 rather than shifting the choice counters to start at 1. J1's bound already uses 0, and the wrap target of 3 implies a 0..3 range. The sprite graph is being aligned the same way, with J2's "bleu" branch moving to 0 so it matches J1's. The two spawn compares stay a matched pair, and both become 0. The old comment on 31 links it to 286. Now that 31 is a lower bound and not a count, that link no longer holds. I'll drop it and still check separately whether 286 needs anything. The doc comments also need rewriting to state the real meaning: 31 is J2's lower bound, and 0 is the P1_prefab choice.

Edge cases are the boundaries. J2 stepping down from 0 should land on 3, and stepping down from 1 should land on 0 without wrapping. A test should pin those two transitions for J2 and check that J1 behaves the same at 0. It should also check that choice 0 spawns P1_prefab for both spawn branches, and that choice 1 no longer does.